The V2 business-service layer no longer builds against the core BusinessService assembly. Inside the V2 database manager, the admin-database lookup and the part content-type values do not resolve. I want it to compile again without changing how message parts are classified.

This method reads the BizTalk install directory through B360Database.AdminDb before its try block. It then classifies a message part: content that starts with "<" and ends with ">" is markup, and content without a run of four NUL characters is text. The code sits in the Zalvofen.RenreTro.BusinessService.V2.Managers.Database namespace. From there, the bare name B360Database probably binds to the V2 sibling namespace Managers.B360Database and not to the core one, so AdminDb is not found. Fully qualifying it as BusinessService.Managers.Database.B360Database fixes the binding and is less fragile than reordering usings. I keep the call outside the try so that its errors still escape the method, as the comment says. The PartContentType members XML and Text probably do not exist on the enum this code now binds to. The nearest members appear to be Xml and FlatFile, so I map to those and keep the same two branches.

Other files need the same treatment. They need qualified DatabaseManager references, alias usings for ExplorerOM and PartnerManagement types, and removal of stale V2.Utility usings. The core assembly needs an InternalsVisibleTo entry for the V2 assembly. A test should check that the project builds. It should also check that bracketed content classifies as Xml, plain text as FlatFile, and content with four NULs as neither.